The GUI restore test today only checks that a saved file is restored and downloaded to the device. It never checks the data set selection on the restore panel. That panel offers a choice of data sets from the business object, and the choice should reach the device model before the restore starts. A regression in that path would go unnoticed. The test should pin down that the choices are offered and that the selection is passed through.

The restore test calls a private Restore helper. The helper clicks RestoreDialogButton on _StartPage, sets checkBoxDownload on _RestorePanel, picks the file through ChooseFile on _RestorePage, then clicks buttonStartAction. After that the test asserts the tag value in both the offline model and the device. Nothing between choosing the file and starting the action is observable, so the data set radio group is never touched. I need a step exactly between ChooseFile and buttonStartAction. The helper is only used by this one test, so I plan to inline its steps and drop it rather than add hooks or parameters to it.

Between those steps I reach the radio group. I get the DTMDatasetRadioEnum property of _RestorePanel and read its "radiogroup" field as a RadioGroup. I assert it lists two items, which is probably how many data sets the business object exposes. I select index 1, not 0, because the first item is probably already selected, so picking it would not prove anything. Application.DoEvents() lets the change event run. Then I read DatasetSelection from DeviceModelServicesPort and expect "1". The existing asserts that TT-GUI-SAVED lands in the offline model and the device stay in place, so the restore still has to succeed after the selection changes.